The test comments across the CalriRix test classes point at job numbers like "J17-J37", "J19" or "J29". A reader of the tests has no list to look those up in, so the comments send them nowhere. Each comment should describe in plain words what it covers, for example which button or form is involved. The tests themselves should not change.

In PurchaseStockTests, three comments lean on job numbers. The class header ends with "jobs J17-J37". The Purchase helper is described as "a purchase as J19 leaves it". The comment over the Batch constant and OpenUnit says the batch is opened from the stock-in list "as J29 does". Nobody reading the tests can resolve those numbers, and other test classes (OutcomeReturnTests, ExcelPrintTests, ReviewAssignTests and the product, supplier and call-in tests) use the same J-prefixed references. So I'm removing them everywhere, not just here.

Deleting the numbers loses a little meaning in places where the number stood for a user action. For the Purchase helper, "a saved purchase" says what the rows represent. For OpenUnit, I'll name the real route, the stock-in list and then its 产品序列号管理 button, so a reader knows how the unit form is reached. Where the number was only a label in front of a description that already stands on its own, like the class headers, I just drop it. Some spots, like "J12 checks", "J92 (call-in)" and "J92 (callback task)", would lose their subject that way, so I'll reword them, for example to "the bundle cart's checks", "a call-in" and "a callback task".

Only comments change. No code, constants or assertions are touched, so the test results should stay the same. A build plus a run of the suites is enough to confirm nothing shifted by accident.